The state handling in MobileInputButton.Update first copies buttonState into a redundant local and then branches on that copy, which makes the transition logic harder to read than it needs to be. It should compare the field directly, with exactly the same behaviour.

Update reads buttonState into a local, mobileButonState, then runs an if/else-if chain on that local. Each branch looks at pressed and may assign a new buttonState. I want the chain to test this.buttonState directly and drop the local. I first checked whether the snapshot protects anything. The only writes to buttonState happen inside a branch body, and once a body runs, no later condition in the chain is evaluated. So comparing the live field gives the same result as comparing the copy, and no transition can fire twice in one frame. Keeping it as an else-if chain on the field is the smallest readable form. A switch would also work, but it would bring the same indirection back in another shape.

The other files in this cleanup probably follow the same pattern, so they need a matching look. A test should pin each transition per Update call. Up with pressed becomes Down. Down without pressed becomes Released. Hold without pressed becomes Released. The Released branch behaves as before, and a state never changes twice in one frame.